The partial ReportService classes refer to their injected dependencies through short, meaningless names: gqc for the center service, gpw for the database context, gpx for the mapper and gqb for the document service. Reading or reviewing a report method means working out what each one stands for. The fields should have descriptive names throughout ReportService, with no change to report output.

In this part of ReportService, the reception-based report takes the clinic and office scope for its two material queries from gqc.GetCenterId(). It queries UsedMaterials and SaleFactorDetails straight from gpw, because those two material queries bypass the reception filter. Nothing in the method says what gqc or gpw are. Their meaning can only be inferred from the calls made on them. Elsewhere in the class, gpx is clearly the AutoMapper instance (Map, ConfigurationProvider) and gqb is the Excel export service. I'll rename them to _centerService, _context, _mapper and _documentService, which follows the usual underscore convention for injected fields.

Because ReportService is partial and split across several files, the rename has to happen everywhere at once. That covers the field declarations and constructor, which probably live in another part, plus every usage in the other partial files. A leftover reference to an old name would fail to compile, so the build checks for misses. This is a pure rename. The queries, includes, clinic and office filters, and split-query settings stay identical. The existing report tests just need to keep passing, with the same rows and totals per center and date window as before.